The monthly statement's per-day completion list drops components whose completion time is not exactly midnight. A component completed at 15:00 never appears on its day. Completions should count on the calendar day they fall on, whatever the time of day, so the daily figures match reality.

The quantity query groups component completions by project, unit project, order detail and the full CompleteTime. Later the per-day loop takes input.StartDate.AddDays(i) and looks for a grouped row with SingleOrDefault. Because the grouping key keeps the time of day, probably only rows completed at exactly midnight match a day. Any real timestamp is silently lost from MonthlyCompletedList, and the monthly totals are affected too. If I only loosened the lookup to compare dates, two rows on the same day with different times would make SingleOrDefault throw. Grouping by CompleteTime.Value.Date fixes both problems: each order line has at most one row per day. So I change the key and rewrite the comment. I still need to check that null completion times are filtered out before this grouping, since .Value would throw on them.

Tests should use non-midnight times. A completion at 12 Mar 15:00 should land at its day's index. For the January statement, completions at 26 Jan 10:00 and 27 Dec 08:30 should still fall into the right statement periods.